When an upload fails, ScreenGrabber is supposed to show the user the captured GIF or still image again, or reopen it in an editor. This does not work reliably today: rebuilding the image from the in-memory bytes fails or yields nothing usable, so the user cannot see or recover what was captured. Rebuilding the image from those bytes should work every time, on every upload path.

In each of these failure and preview paths, the code writes bytes into a MemoryStream, or lets the GIF encoder write into one, and then calls Image.FromStream right away. Writing moves the stream's position to the end. FromStream reads from the current position, finds nothing there, and throws instead of decoding an image. The GIF branches have the same problem after gifEncoder.Dispose(). ToArray() ignores the position, so imageBytes and base64 were probably fine all along. Only the decode is broken.

The fix is to set Position = 0 right before each FromStream. I prefer this to building the MemoryStream from the byte array, because it keeps the change small and also covers the encoder-filled streams. The same pattern appears in the FTP helpers in other files, so those need the same rewind. A test should force an upload failure, for example with an unreachable endpoint or FTP host. It should then check that a message box or editor opens with an image that has real dimensions, for both the GIF and still-image paths.